The ViewModels make the numerology lookups with redundant string conversions. The chakra meaning lookup spells out the literal 3 by converting an integer to a string. The pin-code explanation lookups call ToString on values that are already strings. This is noise that obscures what is actually sent to FirebaseService.GetMeans. The calls should read plainly, and behaviour should stay exactly as it is now.

In this ViewModel, a chakra count of 3 or more fetches the shared meaning through FirebaseService.GetMeans(3.ToString(), …). I can write that key simply as "3". The pin explanations take their elements from the pins array, which String.Split returns as string[], so calling ToString on pins[0], pins[1] and pins[2] hands back the same string. Both conversions are redundant. Replacing them changes nothing that reaches GetMeans, because 3.ToString() yields "3" in practice. A sibling ViewModel has the same two patterns, so I'm cleaning both together to keep them consistent.

Existing edge cases stay as they are. If Split yields fewer than three entries, indexing pins still throws IndexOutOfRange, and the surrounding catch handles it as before. Counts of 1 and 2 still go through the else branch to their own entries. No new validation is warranted here, because this is a readability cleanup only. A test is mostly unnecessary. If I write one, it should confirm that GetMeans receives "3" for a chakra count of 3 or more and receives the raw split strings for the three pin lookups.